The code that opens the log window stores it in a variable called `f`, and its close handler is named `f_FormClosed`. Neither name says which form this is. The names should describe the form, so readers understand the code without tracing it. Behaviour must stay exactly the same.

Today the handler sends a ModeLog command with the fourth byte set to 0x01. It then creates an `fLog` for the device, subscribes `f_FormClosed` to its FormClosed event, shows it modally and disposes it. `f_FormClosed` then sends the same command with that byte set to 0x00, which probably switches log mode back off. The name `f` tells a reader nothing, and the handler name inherits the problem. The same opaque-name cleanup is going on elsewhere, for example `newtt` and `bytMag` becoming `notifyBits`.

I'll rename the local to `logForm` and the handler to `logForm_FormClosed`, and keep everything else the same: command bytes, show order, disposal. Nothing else in this file subscribes `f_FormClosed` as far as these lines go, but I still need to search for other references, such as designer wiring, before renaming. There is no behaviour to test beyond this: the project should still build, and closing the log window should still send the log-off command.